When the punching-shear diagram's resource name for a column base method isn't in the resources, the form ends up with no image. A blank picture should appear instead, so the form still has something to draw and matches the printed shear report.

At two places in this form, when there is no iraFilePath or the file doesn't exist, I ask PunchShearImage.GetPunchImage(Data) for a resource name. When it isn't null, I cast rm.GetObject(name) to Image and assign it to picturePunch. GetObject returns null when no resource with that name exists, so picturePunch.Image becomes null. That is probably the case for base methods whose diagram hasn't been added yet. The new PrintShear report already uses a blank Bitmap as its fallback, and its comment says the figure matches the screen, so the screen should behave the same way.

The fix is a null-coalescing fallback to a new Bitmap sized to picturePunch.Width and Height, at both call sites. When name itself is null I leave the current behaviour alone. A test should check that an unknown resource name gives a blank, non-null image sized to the picture box, and that a known name still loads its resource.